On the download data screen, if saving the readings fails, the error label shows the failure, but the app then goes on to ask for the data dates anyway. Those dates come from the stored readings, which were never written. After a failed save, only the error should appear. No date prompt should follow, so the user isn't asked to validate data that doesn't exist.

The save handler first calls down.SaveData() and looks up the logger id. It then calls SaveReadings, which returns void. That method treats only the exact string "Done" from loggerDB.SaveReadings as success. Anything else goes into lblError as "Error:  " plus the message. ValidateDates(logId) then runs in every case, because the caller can't tell whether the save worked. The comment above that call says the min and max dates come from the stored readings, so after a failure the date check runs against missing data. I'll have SaveReadings return whether msg was "Done". The caller keeps the result and calls ValidateDates only on success. FindDevices and RefreshLoggers still run either way so the form stays in step. An exception-based approach would not fit, because the save already reports failure through its return string.

For the test, I'll open frmDownload for a new job, pick a serial, room and area, and click btnView to get frmDownloadData. Then I'll drop MemoryDataTable from the test database so the store fails, and click btnSave. The test asserts that lblError reads "Error:  Error" and that no frmDataDates form is open. The "Error" text probably comes from how loggerDB reports the failure, which I still need to confirm.